Several getters in the SaveManager static class store their result in a local variable only to return it on the next line. This happens when reading the chosen deck slot, loading a deck, loading a card pool, reading the last used account name, and parsing a card list string. The extra variables add clutter without adding meaning. I want these methods tidied into direct returns, with no change to what any of them returns or to how the stored data is read.

Right now the chosen-deck getter reads PlayerPrefs.GetInt(keyChosenDeck) into saveSlot and then returns saveSlot. The deck loader builds a DeckData through StringToDeckData and returns it from a local. The card pool loader does the same with a List<CardCountData> from StringToCardList. The last-used-account getter decrypts lockedText into accountName before returning it. The string overload of StringToCardList assigns the result of the array overload to cardList, leaves a blank line, and then returns. None of these locals is read again, logged or checked, so each one can become a direct return of the expression.

I'm leaving the other intermediate steps alone: crypEncodedDeck, strDeck, crypEncodedPool, strPool, lockedText and the split values array. They split the read-decrypt-parse chain into readable stages, and the guard clauses that return -1 or null stay exactly as they are. The comment about building keys from the account name also stays, since it documents a calling-order requirement. Nothing changes outside this file, and callers see the same types and values. Behaviour is identical, so no new test is needed. Any existing round-trip tests for decks, card pools and the account name should still pass, along with the -1 default when no deck has been chosen.